The workaround that points Mono's WindowsFormsSynchronizationContext at the test's UI thread lives in a single form test. Any other test that creates forms on the shared test UI thread and awaits inside them can still have its continuations posted to a control owned by some earlier thread. The redirection should apply to every test that uses the UI thread, not just one.

Right now the FormMain test, inside its ui.Invoke lambda, forces the static constructor of WindowsFormsSynchronizationContext to run. It then creates its own fresh Control and writes it into the private static invoke_control field by reflection. That matters because Mono posts every await continuation to that static control, which is otherwise made on the first UI thread of the process. The fix works, but only for this test, and it builds a second invoker control when the UI helper already has one.

The helper thread in the other file already creates m_Invoker with CreateControl before it signals ready and calls Application.Run. That is the natural place to set invoke_control to m_Invoker, right after creation and before ready.Set(), so no test can race ahead of it. With that in place I can drop the block and the System.Runtime.CompilerServices using from this test; the using moves to the helper. Calling RunClassConstructor first still matters, so the type's own static initializer cannot overwrite the field later. A test should show that an await inside a form resumes on the helper's UI thread.